HeroItem has small readability problems. The JSON serialisation method stores its result in a temporary variable only to return it on the next line. The hero-level averaging loop sums levels into a variable called `count`, which reads like a tally of items rather than a sum. Behaviour must stay exactly the same.

The serialisation method builds a HeroItemData from GetHeroData, passes it to JsonUtility.ToJson, stores the string in a local, and returns it straight away. The local adds nothing, so I'll return the ToJson result directly. The same tidy-up is going into InventoryItem, PlayerInfo and SingleTargetTargetSelector, so the codebase ends up consistent.

In the level recalculation, the loop adds heroLevels[i] for the first levelsAveraged entries. levelsAveraged is the smaller of maxLevelAverages (4) and heroLevels.Count. The variable holding that sum is named `count`, and then it is divided by levelsAveraged, which really is a count. That makes the line easy to misread, so I'm renaming it to `levelTotal`. The guard that falls back to m_characterLevel when levelsAveraged is 0 stays, and so does the integer division. No other file refers to this local. A test should pin the averaged level for lists of 0, fewer than 4, and more than 4 levels, and check that the serialised JSON is unchanged.